The label printout encodes the product barcode numbers AV23CEProCodBar1 and AV24CEProCodBar2 with a 10-digit width. The "Cod:" text line uses an 18-digit width for the same value. Longer codes therefore get cut or garbled in the printed barcode while the human-readable code looks correct. Both barcode fields should carry the full value, so that scanned labels match the printed code.

Right now the printer commands that start with "3D0000003300330" and "3D0000003300700" build the barcode payload from StringUtil.Str(AV23CEProCodBar1, 10, 0) and StringUtil.Str(AV24CEProCodBar2, 10, 0). The existing comment says the same number is formatted to width 18 on the "Cod:" line. So the two renderings of one value disagree. If a code has more digits than fit in 10, the string Str produces for the barcode probably won't be the real number. The text line still shows it correctly, which makes the mismatch hard to spot on the label.

The fix is to format both barcode fields at width 18, the same as the "Cod:" line, and update the comment to say so. I'd rather match the existing 18 than pick some other width, because the text line already treats 18 as the value's size. Trim still strips the left padding, so short codes come out the same as before. The second label position has the same bug and gets the same fix. A test should use a code longer than 10 digits and check that the barcode string for both positions equals the digits on the "Cod:" line. It should also check that a short code prints unchanged.